The screen-editing code is littered with casts that do nothing: `(int)0`, `(int)` wrapped around every palette lookup passed to `Color.FromArgb`, and a `(Shape)` around a result that is assigned straight to a Shape-typed variable. They make long colour and alignment lines harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone across the screen classes, with behaviour left exactly as it is. Alignment results, background and fill colours, and undo snapshots must come out the same, and the project must still build cleanly.

The alignment code in this file seeds its extremes with a literal cast to int. `bottomPositionOfAllSelectedShape` and `leftMostPositionOfShapeSelectedInScreen` both start at `(int)0`. The background-colour refresh builds `System.Drawing.Color.FromArgb` from `CommonConstants.ProductDataInfo.ColorArray[pScreenBackgroundColorIndex, 0..2]`, casting each entry to int. It does this for the shape fill colour and for the `ScreenBGColor` of `BitWizard` objects, both the non-overlap kind and `BITLAMP`. The undo snapshot path wraps `createObject(...)` in `(Shape)` before assigning it to `TemporaryShape`.

None of these casts changes anything. A literal 0 is already an int. The `ColorArray` entries go into the `int` parameters of `FromArgb`, so they must already be a type that converts implicitly to int. If they were not, dropping the cast would not compile, and the compiler will tell me. The `(Shape)` on `createObject` is only redundant if that method already returns something assignable to `TemporaryShape`'s type. I expect so, and the build will confirm it. The same pattern shows up elsewhere. Title text colour and the BitLamp and non-overlap background paths in another class cast palette entries to int, and group member access wraps `ShapesInGroup[...]` in `(Shape)`, which suggests that indexer already yields Shape. I'll clear those in the same pass so the codebase reads consistently.

I am deliberately not touching casts that do something. I leave `(int)this._screenPrizm3._ScreenBgColorIndex` used as an array index, the `(Shape)` and `(Group)` casts on `_screenShapes[i]`, and the `as Shape` / `as BitWizard` downcasts. `_screenShapes` elements apparently need those to reach the members. `Convert.ToInt32` on the prizm coordinates and on `_screenSelectedShapes[i]` is a real conversion too, so it stays. I also considered a broader refactor, such as caching the colour into a local or adding a helper to build the palette colour. That would change structure and risks subtle differences, and the goal here is a mechanical cleanup only.

The main edge case is numeric. If `ColorArray` holds a type narrower than int, such as byte, removing the cast keeps the same value through implicit widening. Any existing range behaviour of `FromArgb` for values outside 0..255 is untouched because the arguments are identical. Removing a cast on a type that needs an explicit conversion would be a compile error, not a silent change, so nothing can slip through. Another subtle point is that the `(int)` on the array index stays. Removing it would matter if `_ScreenBgColorIndex` is not already an int.

Beyond this file, the same cleanup applies to the other screen classes. That covers the title setup that takes yellow from the palette, the screen-background refresh for BitLamp and BitWizard objects, and the group write and popup-offset loops. There, `((Shape)((Group)x).ShapesInGroup[n])` collapses to `((Group)x).ShapesInGroup[n]`. Each of these must compile without the cast, and I'll keep the surrounding conditions, such as the fixed-grid and two-colour product checks, exactly as they are.

Because the intent is zero behavioural change, a clean build is the first check. Beyond that, a test should pin down observable output. After changing the screen background index, fill colours and `ScreenBGColor` of BitLamp and other BitWizard shapes must still equal `FromArgb` of the palette row. Top, bottom and middle alignment of a selection must yield the same positions as before. An undo/redo of a grid edit must restore the shape with the same object ID and background colour. For grouped shapes, the written coordinates should still match the earlier output for a known project.